When a gacha spin fails (the pick errors, a free-spin token can't be used, or the hard-currency debit falls short), the vault is left in a stuck state. The blocking screen may stay open, and the currency store stays locked. A failed spin should fully recover the vault UI.

Three failure branches in GachaUI's purchase and spin flow only do part of the cleanup. In the pick callback's failure branch, the spinner is closed with gachaSpinner.Exit. However, statusBarUi.blockCurrencyStoreForUi stays set, and checkSoftCurrency isn't turned back on, so the status bar keeps ignoring the soft balance. When using a free-spin token fails, the code only logs an error. The store block is never lifted, and the tile never gets the post-spin handling that a normal spin gets. When the hard debit fails, it calls HandleInsufficientCurrency, but the blocking UI is still on screen on top of it.

I'll mirror what the success paths already do in each branch: reset the status-bar flags, call selected.HandlePostSpin, and call CloseBlockingUi before opening the store. I won't add a new shared helper. I still need to check that HandlePostSpin is safe to call when no spin actually happened. A test should assert two things. After a failed soft spin, GachaUI is the top popup, checkSoftCurrency is true, and blockCurrencyStoreForUi is false. After a failed hard debit, StoreCurrencyUI is on top and there is no BlockingUI.